The print code in the old bill report uses cryptic one-letter and short variable names. These include the row serial counter `o`, the paper height `z`, and totals such as `t`, `t1` and `ss`. That makes the printing logic hard to follow and easy to break. The names should describe what each value holds, and printed output should not change at all.

In the page-printing handler, the serial number drawn at the left of each row comes from a class field named `o`. It is not taken from the grid's first cell. It starts at 1, is incremented after each drawn row, carries across pages, and is reset to 1 together with `i`, `Loc`, `pageno` and `rowcount` once all rows are drawn. The comments explaining this have to name it, and "o" reads like a typo or the digit zero. So I am renaming it to `rowSerial` in the field declaration, the draw call, the increment, the reset and both comments. I am doing the same in the related files: `z` becomes `paperHeight` in the preview-load sizing code and its doc comment, `t` and `t1` become `finalAmount` and `itemTotal`, and `ss` becomes `points`.

This is a pure rename, so no values, arithmetic, positions or reset order change. I am leaving `i`, `Loc` and other names alone to keep the scope tight. I need to check that nothing else in the class still refers to `o` or `z`, or the build fails. A check should confirm that a multi-page print and a reprint still number rows from 1 upward, and that the preview paper length is unchanged.